The enemy health code tracks whether the once-per-life first-health-change event has fired with a flag called `isFirstHealthChange`. The name says the opposite of what the flag means: it is true after health has changed. Rename it so the field reads correctly.

The private field `isFirstHealthChange` starts false, and the reset path that clears armor and resets `damageRatio` to 1 sets it back to false, as does `OnReturnPool`. When health changes, the code dispatches `onFirstHealthChangeEvent` only if the flag is false, then sets it to true. So the flag really records "health has already changed this life," but the name suggests the current change is the first. Readers of `if (!isFirstHealthChange)` have to reverse the meaning in their heads. Renaming it to `hasHealthChanged` makes the check read the way it behaves.

This is a rename only. The flag keeps the same true/false meaning, and the reset and dispatch behavior stay exactly as they are. Because the field is private, every use should be in this class, but I'll still search the project for the old name. Existing tests of the once-per-life event should pass without edits.